Two helpers in the maths tools misbehave. ToRotationMatrix turns East toward +Y for North, but North is -Y on screen and FromRadians runs clockwise, so diagonals come out mirrored. CircleFlattenVel given a zero velocity probably returns NaN instead of zero.

Today ToRotationMatrix maps North to a +90 degree Z rotation. Transforming (1,0) by it gives (0,1), which points down on screen, and its doc comment claims the standard counter-clockwise convention. That disagrees with FromRadians. I'll negate the angles for North, South and the four diagonals rather than flipping Y at call sites. West at 180 and the identity cases for East, All and None are unaffected. Callers that may have compensated for the old sign still need a look.

CircleFlattenVel takes the magnitude, then calls Normalize, which probably divides by zero for a zero vector and yields NaN. A zero vector has no angle, so returning zero early is simplest. The tests should check exact equality for the zero case, North sending (1,0) to (0,-1), and SouthWest sending it to roughly (-.7071, .7071).